The comment above the document-type check in the person form's residence logic names the wrong document types: HTBC, UWPsnID2 and NewForeignerCard. It should name the types the check actually tests, so anyone changing residence handling can trust it.

When an item is selected in cboZJLX_NEW, the code compares cboZJLX_NEW.SelectedValue against integer values of the PSN_ZJLX enum. The comment says residence is forced to 3 for the listed types and to 1 for any other type. But the comparisons I can see use PSN_ZJLX.OTHER, while the comment lists HTBC, UWPsnID2 and NewForeignerCard. The condition's other comparisons probably involve PASSAPORTE, so the comment has likely drifted from the code. The fix is to rewrite the comment to name OTHER and PASSAPORTE and leave the logic untouched. I am matching the text to the code, not the code to the old text.

The two visible comparisons both test PSN_ZJLX.OTHER. That duplication looks odd, and I still need to check whether the rest of the condition really covers PASSAPORTE, so the new comment is accurate. Behaviour does not change here, so there is nothing new for a test to pin down.